Each measurement grid has its own pair of grid-owner values for the same two situations: showing data from a device transfer, and showing stored data on the data tab. The activity-sensor grid uses ucASDataTransfer and ucASData, while other grids use names like DeviceCommunicator, BloodPressure, MeasurementMemory, Measurement, SCALEDATATRANSFER and SCALEDATAANALYSIS. Hosts must know which spelling each grid expects. All grids should share one transfer value and one data-tab value, with each grid's behaviour unchanged.

Today this activity-sensor grid checks gridOwner against GridOwner.ucASDataTransfer in four places. It uses it on double-click to open chAddEditASMeasurement in MemoryEdit mode with the pending MeasurementMedicationRefToInsert and no medication link. It uses it on load to swap txtblkDataCount to the transfer text and collapse chkSelectAll. It uses it when sizing the details columns, where it collapses the checkbox column and makes the time column colDate.ActualWidth + 1 instead of subtracting the expander width. The only check against GridOwner.ucASData is the one that sets OperationMode.Edit on double-click. The other grids test the same two situations under their own names, so one enum carries many members that all mean either "transfer" or "data tab".

I am collapsing the enum to two shared members and pointing every grid at them. Here that means replacing ucASDataTransfer with the transfer value and ucASData with the data-tab value. No branch logic changes. I am not adding a per-grid mapping or a bool flag, because every grid already asks exactly this two-way question. One enum with two values keeps the hosts uniform. One edge case stays as it is: an owner that matches neither value leaves the dialog's operation mode at its default, which is what happens today.

This goes beyond the grids. The enum definition needs its old members removed. Every host that assigns gridOwner to one of these grids has to pass the new values. I still need to search the project for any leftover reference to the old names, since they would no longer compile. A test should pin down the transfer path: the transfer count text, the hidden select-all, the collapsed details checkbox column, the time width of date width plus one, and MemoryEdit on double-click. It should also check that the data-tab owner gets Edit mode and the width reduced by the expander.